The installer test that checks every localized message tag used in the sources still reads InstallPath.cs from an old, versioned OBRORA install folder. That file now lives next to Program.cs in the VS2013 installer project, so the test should scan the current copy there.

The test loads the installer message catalogue and concatenates Program.cs from src/ProgramSource/Installer_VS2013 with InstallPath.cs from src/OBRORA-lo_v1.0.3/install/InstallHD. It then regex-matches LocalizedMessageDisplay("…") calls to collect tags and asserts that the list is not empty. With InstallPath.cs moving into the Installer_VS2013 project, the old path either no longer exists, so File.ReadAllText throws, or it points at a stale copy whose tags may not match the code the installer actually builds.

I only need to change the second path so it sits beside Program.cs under Scratch.RepoRoot. I'm not globbing every .cs file in the directory, because that would widen what the test scans beyond the two files it means to cover. The test should still find at least one tag, and every tag it finds should resolve in the catalogue. Other references to the old location, such as project files or build scripts, probably need a look as well.